Several tests repeat the same setup word for word. Each one starts the game, buys the first table, waits for the first guest and drags that guest to table Masa0. Some of them also run frames until trouble shows at the desk and then pick out its icon. The copies make the tests longer and hide what each test is actually checking, so the duplication should go.

Today SeatAGuest, TroubleAtADeskIsSortedOutByClickingIt and CollectWhenTheTimeIsUp in JobTests each open with the same sequence: StartPlaying, Buy(0, 0), Arrival, and a Drag to Masa(0)'s position. TroubleLeftAloneSendsTheGuestStormingOut in RuleTests does the same. Two of these tests then also run Player.Frame up to 1000 times until Masa(0).pcState reaches 2, and take the child at index pcState + 1 as the trouble icon. I will move both steps into the shared Play base class as two protected static helpers. One starts the game and seats the guest, then returns that guest. The other waits for trouble and returns the icon.

The base class already holds helpers like Arrival, Masa and Balon, so it is the natural home and a separate fixture class isn't needed. I keep the two helpers apart rather than folding the trouble wait into the seating one, because SeatAGuest and CollectWhenTheTimeIsUp only need a seated guest. The wait keeps its 1000-frame cap and the same child index, so the tests should behave exactly as before. No new test is needed. The existing ones should still pass unchanged, including the check that Masa(0).curCus is the returned guest's Customer.